The ubigeo selection form does not work as a cascading picker. Its country, department, province and district combos are bound to member names that do not match the properties of the lists they receive from CNUbigeo. The combos probably show the wrong text, and the selected code passed to the next level is not the real code, so the lower levels come out wrong or empty. Each combo should show the place name and carry its code, so choosing a country fills departments, then provinces, then districts.

LoadCountries binds a list of ENTPais, and the department, province and district loaders bind lists of Departamento, Provincia and Distrito. The DisplayMember and ValueMember strings name DescPais/CodIDPais, DescBus/CodBus and DescDis/CodDis. The objects CNUbigeo builds carry Nombre/PaisID for countries and DepartamentoID, ProvinciaID and DistritoID for the lower levels, plus, I expect, matching ...Nombre properties. I still need to confirm those name properties on the entity classes. Because the member names do not resolve, SelectedValue is not the code. Convert.ToString(...).Trim() then hands CNUbigeo something other than a two-character ID, and the next level finds nothing.

I am pointing the members at the real property names rather than adding alias properties like CodBus or DescDis to the entities. Aliases would duplicate data just to satisfy one form, and the form should follow the entities. I keep the existing order of setting DisplayMember and ValueMember before DataSource. The comment explains why: the SelectedIndexChanged raised by binding must already see codes for the cascade to run. An empty or null selection still becomes an empty string, which CNUbigeo's IsNullOrEmpty checks turn into an empty list.

This alone still leaves duplicates. The lookups in CNUbigeo return every ubigeo row under a parent, so a department list would include province and district rows. Those filters need tightening with the "00" codes: a department is a row whose department code is not "00" and whose province code is "00", and so on down the levels. The UbigeoID built in the login load also has to be filled. A test should load the catalog and check that departments, provinces and districts come back without repeats. It should also check that each level's ID feeds the next lookup.